The card-picking handler that runs after an adventure works, but its code is hard to read. The constructor calls the three card positions and cards `vector2_1`, `cardObject1` and the like. Every member access carries a redundant `this.` prefix, the offset maths is cluttered with casts, and the loot generator is called by its full namespace. I'd like this file tidied into plain, readable C#, matching the clean-up being done across the other handlers and modes. Card layout, draw order, selection, loot and navigation must behave exactly as they do now.

The constructor of `HandlerCardGame` reads the "Card" texture and works out three screen positions from `ResolutionCalculator.ScreenCentre`. The top card's centre sits half a card height plus 20 pixels above centre. The left and right cards sit the same distance below centre and are pushed sideways by half a card width plus 20. It builds three `CardObject`s tagged `Top`, `Left` and `Right`, each at layer depth 0.2, and adds them to `_cardList` in that order. `SetUpCards`, `SelectCard` and `Update` then walk that list. The logic is fine. The trouble is the names: `texture2D`, `vector2_1..3` and `cardObject1..3` say nothing about which card is which, so a reader has to match each one to the `CardPositions` value on the line below.

I'll rename by role: `cardTexture`, `topPosition`/`leftPosition`/`rightPosition` and `topCard`/`leftCard`/`rightCard`. The existing comments about the 20-pixel gap then line up directly with the variables they describe. I'll also drop the `this.` qualifiers on `_game`, `_cardList`, `_lootNotification`, `SelectCard` and `ShowWonLoot`. None of these is shadowed by a parameter or local, so the qualifier adds noise and nothing else. The other handlers getting the same treatment, such as `HandlerModeBattleResolution` and `HandlerCreatureEmotions`, drop their `this.` and class-name prefixes too, so this keeps the style consistent.

The casts are the one place I have to be careful about meaning. Today each expression like `(float)(-(texture2D.Height / 2 + 20))` does integer division, adds 20 and negates, all in `int`, and only then casts. If I remove the cast, `new Vector2(...)` still takes floats, so the `int` result converts implicitly after the same integer arithmetic. An odd texture width or height truncates exactly as it does now. I must not rewrite these as `Height / 2f`. That would change the positions for odd sizes and is not what this task asks for. The `0.0f` components stay as they are.

For `LootGenerator.GenerateLootFromAdventure`, I'd rather import `Tellera.TelleraCore.TelleraGenerators` than keep the fully qualified call, which probably exists for no reason beyond how the code was first written. The risk is an ambiguous `LootGenerator` if another imported namespace, such as `Tellera.GameFramework` or the managers, declares a type with that name. I still need to check that it resolves to the same class.

Nothing outside this file depends on the local variable names, so the rename stays contained. The public surface is unchanged: the constructor signature, `SetUpCards`, and `Update`. So are the order cards enter `_cardList`, the `LayerDepth` values, the `AlertBoxDismissed` check before `NavigationManager.SetModeToTellera()`, and the null guard on `_lootNotification`. The sibling files in this sweep are separate edits. They include `not` becoming `handlerGameNotifications`, `fetusTexture` becoming `foetusTexture`, and the `creautre` parameter typo in `HandlerCreatureEmotions`. None of them touches this handler.

Since the change should be behaviour-neutral, a test should pin down what could silently drift. For a texture of known size, including odd dimensions, the three card positions should equal centre plus the integer-computed offsets. With a 100-wide card, the side cards should land 70 pixels either side, as the comment says. `_cardList` should hold top, left and right in that order, each at layer depth 0.2. A card reporting `ActionComplete` should dismiss the other two. A flipped card should cause loot to be shown, and navigation should happen only once the notification reports it was dismissed.